The won-game result popup has its own Share button, while sharing also lives on the lobby's bottom buttons. The result popup should offer only OK. Sharing should then happen from the lobby's Share button after a win, and its reward should still be added to the points just won.

Today BuildResultPopup builds an Ok button wired to the HUD's ClickResultOk, and below it a Share button wired to the stage's ClickShare, labelled with message index 67. Share therefore exists in two places: the result popup and the lobby. I mean to keep a single entry point, the lobby's button. So I drop the Share button and its label from the result popup and keep Ok where it is. I also update the summary comment to say that sharing belongs to the lobby.

The test should check that the result popup no longer lists Result/Share. It should then tap Ok and wait, tap the HUD's BottomButtons/Share, go through focus off and focus on, and confirm the reward panel. After that, the village effect should show the expected percentage, which proves the share reward still adds to the points from the win. ClickShare on the stage may now have no caller, and that needs a look. Making WordLabel internal is a separate change for the age item's coming-soon message.